When the node's MQTT connection to the cloud drops, it never comes back by itself. The node stays offline until something sends it an explicit reconnect message. Until then, every state or command that should go to the cloud is silently lost. A failed connect attempt has the same effect. The node should notice the lost link and connect again on its own. After a failed attempt it should wait a reasonable interval before retrying, not hammer the broker. Once it is back, publishing should resume normally. This should be covered by a test against a real broker.

Today the MQTT bus uses _connectionNotAvailable to mean several things. MqttConnectionClosed sets it when the broker drops us. OnIdle sets it when a connect attempt leaves the client unconnected. ProcessMessage sets it when it finds the client not connected, and there it also calls Disconnect and sends MessageMqttConnectionClosed. OnIdle only tries to connect while the flag is clear, and the comments say only a MessageMqttTryReconnect clears it. So a dropped link is a dead end unless some outside party sends that message. Nothing in the node's normal flow seems to do so.

The root cause is that the flag is used both as "a disconnect was asked for" and as "don't retry right now". I want to keep it for the first meaning only. MqttConnectionClosed should just log and report the closure, without touching the flag. ProcessMessage should collapse to a guard that returns when the flag is set, when _mqtt is null, or when the client is not connected. Outgoing messages are discarded while the link is down, and OnIdle does the reconnecting. The duplicate disconnect-and-report in ProcessMessage goes away, since the closed event already reports the drop.

For the throttling I add a timestamp of the last failed connect and a retry interval of 10000 ms. OnIdle connects only when the flag is clear, the client is down, and that timestamp is older than the interval. The default value of the timestamp is DateTime.MinValue, which should count as old, so the first attempt is immediate. A drop after a good connection also reconnects on the next idle tick, because the timestamp is only set on a failed attempt. This probably relies on IsOlderThan behaving that way for MinValue, which I should confirm. I could instead reconnect from inside the ConnectionClosed handler, or have the bus send itself a reconnect message. The first would reconnect on the client's event thread and race with OnIdle. The second would still need throttling. OnIdle already owns connecting and the post-connect subscription, so putting the retry there keeps one path.

One edge case: after a reconnect, the subscription in OnIdle must run again, and the existing comment says it runs only after a new connection. That is what I need. Messages sent during the outage are dropped rather than queued. That matches what happens today while the flag is set, so I am not adding a buffer.

The test needs a real drop. Logging a second client onto the broker under the node's client id makes the broker drop the node. The node then reconnects under the same id, which kicks the intruder off. So "the intruder is disconnected" is a good signal that the node came back. After that I wait for the node's client to report connected and give the subscription a short moment. Then I send a CommandEcbEcoName on the bus and assert that the cloud subscriber receives something on TopicPrefix + "eco_name {".

To support a second test, I move the setup into helpers. One starts a node under a given client id and returns its bus plus the disposable node. The other connects a cloud client that collects published messages. The existing test used fixed queue names "mqtt.test.in" and "mqtt.test.out". I derive both from the per-test GUID queue so the two tests don't share queues. Each test also uses its own node and cloud client ids, so the broker doesn't cross them.